The Model property setters in the views that build a placeholder Field from an FovExportRecipe declare a local variable named `field`. Inside a property accessor, newer C# versions treat `field` as a keyword for the property's backing field, so these setters are ambiguous or break once the language version moves forward. They should compile cleanly on newer compilers and behave exactly as they do today.

Right now the setter stores the recipe, creates a local `field`, adds one Image per channel from `GetChannelIndices`, and adds masks through `ImagingUtility.AddMask`. Each name falls back to "Channel N" or "Mask N". It then assigns the local to `base.Model` before the path text box is filled in. All of this happens inside a property accessor. There, newer C# reads the bare word `field` as the compiler-provided backing field and not as an ordinary local. So the declaration and every later use of it either get flagged or risk binding to the wrong thing. The other view that builds 1x1x1x1 8-bit placeholder images has the same pattern and needs the same treatment, and other setters across the project probably do too.

I could rename the local to something like `placeholder`. Escaping it as `@field` is a smaller change, though. It keeps the existing name and comments meaningful, and the compiler sees exactly the same identifier as before. The risk is a partial edit: any use left unescaped would quietly mean the backing field. So every occurrence in each accessor has to change, including the Image constructor arguments and the `base.Model` assignment. A test should check that assigning a recipe still produces one channel per channel index, with masks only for indices other than -1 that have recipe data. It should also check that the fallback names are unchanged.